Several scripts hold throwaway local variables that are assigned once and then used right away, or never read at all. In ZMManager this is the buff grid point and the spawned enemy. The compiler warns about them and they make simple code harder to read. Clean them up without changing any behaviour.

In ZMManager the nested loop that fills buffPoints builds each point in a local called temp and then adds it to the list on the next statement. BotsSpawn stores the result of Instantiate in a variable called enemy, and nothing reads it afterwards. This is probably where the unused-variable warning comes from. The same habit shows up in ChooseTeam and MainMenu, where a copy goes through t or id before it is assigned, and in LanguagesUI, which creates Color values and overwrites them at once. I plan to fix those files in the same pass.

I am passing the Vector3 straight into buffPoints.Add and calling Instantiate without keeping its return value. The loop bounds, the coordinate formula, the prefab choice and the spawn position all stay exactly as they are. I could use a discard instead, but in BotsSpawn a plain call says the same thing more clearly. No new test is needed. It is enough to confirm that buffPoints gets the same grid and that enemies still spawn.